Saving a project as JSON and loading it back has a few behaviours nothing guards today. A new tab layout should come back with both of its starting tabs. A wizard's finish page should stay after its step pages. A default input the system created should still be marked as system-defined. Separately, a navigation property from a parent to its children over a one-to-many relation should report a collection type. I want regression tests that pin each of these down, so a later serializer or model change cannot quietly drop tabs, reorder pages or lose the flag.

The test class already has a clear round-trip pattern. It creates a temp folder, builds a project with `Solution.CreateJsonProject`, seeds it with `Solution.InitModuleByDefault`, adds model objects and saves. Then it reopens the project through `SolutionSerializationJsonProject.Load` and asserts on what comes back. The neighbouring layout test checks column and row sizes this way. I follow the same shape, so the new cases exercise the real save and load path instead of comparing objects in memory.

For the tab layout, the case worth checking is the one the editor creates. `screen.Content.AddItem(ScreenItemType.TabLayout)` probably seeds the layout with its default tabs. After loading, I assert that the screen content has exactly one child, that it is a `TabLayout`, and that it has two children. This catches the tabs being dropped, and it also catches default tabs being added a second time on load, which would give more than two.

The wizard case covers two separate risks. One is page order. I add a `StepWizardPage` named "Details" and then a `FinishWizardPage`, and I expect `Pages` to read back as "Details" then "FinishPage". That name is what I expect the finish page to carry by default; I still need to confirm it. The other risk is the `isSystemDefined` flag on a default input. It is easy to lose if the serializer writes only the member and the value. I build the input from a `PropertyInputMember` over the customer's Name field and a `ConstantInputValue`. The value type does not match the field, but it does not matter here, because only the flag is asserted. These input types need the `Data.Contracts.Actions.Inputs` namespace imported into the test file. The `Entity` and `Field` helpers are probably already in the class and should cover building the customer.

The third case needs no disk at all. I make a `Relation` from Order to Customer with `RelationType.OneToMany` and wrap it in a `NavigationToChildDataObjectProperty`. Then I check that `GetDataType(null).IsCollection` is true. Passing null for the context should be enough to resolve the type; if that call needs a real context, I will have to adjust it. A unit check is enough here because the collection flag comes from the relation type, not from anything saved.

Only the tests are planned. I expect each behaviour already to hold, and if any test fails, that points to a product bug to fix separately. The tests assert observable outcomes: the tab count, the page names in order, the flag and the collection result. That keeps a failure easy to read.